The update text on the beat-pulse backdrop is meant to sit in the bottom-right corner. The BottomRight sprite field is being reused to place the volume controls from the left edge at mid-height, so this text would end up there instead. It should stay in the bottom-right corner, exactly where it shows today.

Right now `updateText` in `BeatPulseBackdrop` uses `Field = SpriteType.BottomRight` at (5, 5) with a bottom-right origin. In `Sprite`, that field turns the position into (width − X, 480 − Y), which puts the text 5 units in from the right and bottom. That case is being changed to (X, 240 + Y) for the volume controls. If I leave `updateText` alone, it jumps to the left edge halfway down the screen. I can't move it to a new field, because none means "bottom-right" any more. So I switch it to `SpriteType.TopRight` at (5, 475) and keep the `BottomRight` origin. 475 is 480 − 5, so the Y matches the old result. TopRight probably maps X the same way (width − X), but I'll check that case. `NotificationHub` is getting the same switch. There, stacking has to flip to subtract the height, because Y now grows downward.

A test should check that `updateText` with some text lands at the same screen point as before, and that its bottom-right corner is anchored there. The new value relies on the old 480 logical height. Any other users of `SpriteType.BottomRight` still need checking, since the field's meaning changes under them.